The Visual Studio install-path helpers in the template installer are hard to read. Locals carry names like str, flag and key2, and the wizard file installer takes a bool called flag. Each time someone adds a new Visual Studio version or chases a wrong path, they have to work out again what each variable holds. Please rename these so the path lookups and the installer say what they do. Behaviour must not change: the same registry keys are read, the same fallbacks are used, and the same paths come back for every version.

The code in question does three things. The first method reads InstallDir from SOFTWARE\Microsoft\VisualStudio\7.1 under LocalMachine. It trims the value and its trailing separator, then climbs two parents to reach the install root. If the registry gives nothing usable, it falls back to the Program Files "Microsoft Visual Studio .NET 2003" folder. GetInstallDir tries GetVSIDEPath first without and then with the current user, then defVSIDEPath, and finally builds a default from defPathProgramFiles for each version string. GetVSIDEPath opens the product/version key, trying Wow6432Node when the plain key is missing, and returns the trimmed InstallDir. Install writes a resource file and creates the directory only when its bool argument is true.

The problem is purely naming. In the 7.1 method, str holds a registry value, then a trimmed path, then a grandparent directory's FullName, and flag means "fall back to the default". In GetInstallDir and GetVSIDEPath, str is the IDE install directory and key2 is the opened Visual Studio key. In Install, flag decides whether a missing folder may be created. None of this shows in the names, and the comments have to explain what the code could say for itself.

I will rename by role: path and useDefault in the 7.1 method, installDir in both newer lookups, vsKey for the opened subkey, and createDir for Install's parameter. I also want to drop the redundant parentheses in the null and empty checks, since they add nothing once the names read well. I'm keeping the rename purely lexical. I'm not merging the version if/else chain into a format string, and I'm not swapping the empty checks for string.IsNullOrEmpty, even though the code invites both. Either would turn a safe rename into a behaviour review, and the defaults for "14.0" down to the "8" fallback must stay exactly as they are. The comment in Install that mentions flag needs updating to createDir, or it will mislead.

There are edge cases to keep intact. useDefault is set to true again in the catch, so any exception still leads to the .NET 2003 default. The final check still treats an empty or null path as a reason to use the default. GetVSIDEPath still returns an empty or untrimmed value as it is when the value is empty, and still swallows exceptions and returns null. Appending "_Config" to vsVersion for the current user stays as it is. Since C# is case sensitive, I must make sure no leftover str or key2 reference remains. The compiler will catch that, but only if nothing else in scope happens to share those names.

Install is private, so renaming its parameter only matters if some caller passes it by name. Named arguments are unlikely in code of this style, but I will check the call sites. GetInstallDir and GetVSIDEPath keep their signatures, so their callers need no changes.

A test should pin down the existing outputs. With no registry key, GetInstallDir for each version string should return defPathProgramFiles plus the matching Common7\IDE suffix. An unknown version should fall to the "Microsoft Visual Studio 8" path, and a non-empty defVSIDEPath should win over that default. For the 7.1 method, with the key missing, the result should be the Program Files .NET 2003 path. Install should write nothing when the directory is missing and createDir is false. The registry-dependent branches are probably easiest to check by hand on a machine that has the keys.